The source files in the LightningNexGen namespace carry large blocks of using directives that nothing uses. Many point at DevExpress grid, chart and editor namespaces, at ArcGIS framework namespaces, and at an outside ObviVex namespace, including a static import of ObviVex.GlobalFunctions. The clutter hides what each file really depends on and ties the project to a namespace it should not need. Each file should import only what it uses, with helper calls coming from the project's own GlobalFunctions.

This file imports ObviVex and statically imports ObviVex.GlobalFunctions. It also pulls in a long list of DevExpress namespaces (Charts, Grid, several Editors sub-namespaces) and aliases for CheckEdit, ColorPicker, ComboBoxEdit, FieldType and Polyline. The project defines its own static partial GlobalFunctions inside LightningNexGen, so the helper calls here should bind to that class. Keeping the ObviVex import risks ambiguous or wrong resolution, and it keeps an unneeded dependency. I'll switch the static import to LightningNexGen.GlobalFunctions and drop the namespaces and aliases this file doesn't reference. I'll keep the aliases that settle real conflicts, such as Application, MessageBox, TextBox and ToolTip, because WinForms and WPF clash on those names.

Removing a using can break code silently. An alias like Polyline may have been settling a conflict between WPF shapes and ArcGIS geometry, so I need to confirm nothing here still uses those type names. Any extension methods that came from a removed namespace also need checking. The same cleanup reaches other files, some of which gain the LightningNexGen static import. The real test is a clean build with no new ambiguity errors, plus a check that calls like MakeTextElement still resolve to the project's GlobalFunctions.